The CalendarEvent model writes IsAllDay and TimeRange as one-line expression-bodied members. The rest of the codebase, including the calendar view model, is moving to block-bodied getters. The model should follow that style while its behaviour, and everything that binds to it, stays exactly the same.

IsAllDay is true when Start falls exactly at midnight and End minus Start is a whole number of days, at least 24 hours. TimeRange returns "All day" in that case, and otherwise the short-time format of Start and End joined by a dash. Both are written as single-line arrow properties. The view model and the WeekDay record are being reshaped around the same convention, with get => bodies and blank lines between members, so this model is the odd one out.

I keep the expressions character for character, including the modulo check on TotalHours and the format strings, and only wrap each in a get accessor. I don't touch Start, End or BackgroundColor. There are no edge cases to reason about, because the logic does not change. A test would still fix the current results: a midnight-to-midnight one-day event is all day, a two-day span is all day, a 25-hour span is not, and a timed event formats as "start - end".